In the main menu, the editor-only "Force load auto-saved game" button sits at the bottom-left corner. The variable holding its rectangle is named as if the button were at the bottom right. It should be named for where the button really is, so the next reader is not misled.

The editor-only block in MainMenu builds a Rect at x 0.0f and y r.height - 25.0f, 200 wide and 25 tall. That places the button at the left end of the bottom edge, and the comment above it says so. Yet the variable is called rightBottomCornerRect. Anyone adjusting the layout could trust the name and shift the wrong coordinate. I am renaming it bottomLeftCornerRect. It is only used once, in the GUIUtilities.Button call, so that is the only place to update.

I considered the other fix: moving the button to the right corner so it matches the name. That would change behaviour, and the comment and coordinates both describe the left placement as intended. So I only rename. The button's text, its Styles.get.defaultButton style and its Storage.Execute call with a SimpleLoadGame operation and a null callback all stay the same. Since this is a pure rename of a local, a compile and a quick look in the editor are enough to check it.